Every XLSX report writer sets its header row fill to the same dark grey, and each one spells it out as a literal ARGB value. Changing the header colour means editing many files and risks leaving them out of step. The report headers should share one colour definition so they stay consistent.

Right now each report's header-styling block styles row 1 the same way. It sets a solid pattern, calls BackgroundColor.SetColor with Color.FromArgb(65, 71, 72), then sets a white font at size 12. That block is copied across the BlackList, Conceptos, Retenciones, Pagos, Consultas, CDIRelacinados and the various Completo writers. One of them even writes it as System.Drawing.Color.FromArgb. The colour value is repeated everywhere instead of living in one place. That is the real problem.

I'll have each writer use a single named header colour, RGB_COLOR_HEADER, holding the same 65, 71, 72 value, so nothing looks different. I still need to check where that member can live so every writer can reach it, probably a shared base or a common constants class. The solid PatternType line has to stay before the colour is set, because without it Excel won't show the fill. The white font colour and the size 12 stay as they are. A test should build a report and check that the row 1 fill still comes out as ARGB 65, 71, 72.